When a fresh configuration (or one missing some entries) is used, several settings come up as null instead of sensible defaults: the editor path, and the middle-click and double-click actions for tabs, the tree view and the list view. The settings dialog and the mouse-action handling should start from a defined "do nothing" action and an empty editor path, so a new install behaves predictably.

Today the fields _editorPath, _tabMiddleClickAction, _tabDblClickAction, _treeViewMiddleClickAction, _listViewMiddleClickAction and _listViewDblClickAction have no initializer, so unless the saved config supplies a value they stay null. Code that binds these to the settings dialog's combo boxes, or that looks up a command by name when the user clicks, then probably meets null instead of a command name. The new settings-dialog tests start from a fresh data folder, change only one action (the list view middle click) and expect the rest to round-trip, so every unset action needs a real value.

I prefer giving the fields defaults at declaration over null checks at each use: one place fixes it, and a config that omits an entry falls back to the same value. "NoneCommand" is probably the name of the command that does nothing; I still need to confirm that exact name resolves in the command lookup and appears in the combo boxes' values. The right-click action field sits between these and gets no initializer here, so I should look at how it is set. A test should check that a fresh config returns "NoneCommand" for the untouched actions and an empty editor path, and that a changed action such as ListRefreshCommand is saved and read back.